The battle code is littered with magic numbers. Currency labels are picked by bare indices 0, 1 and 2. Enemy attack timings are written as literal seconds, and the same duration appears twice, once for the tween and once for the wait. The two final-boss mob ids, 61 and 71, are also repeated in several classes. That makes tuning error-prone, because a timing can drift out of sync with its wait, and it leaves the intent of each number unclear. Each of these values should be named and defined in one place, with battle behaviour left exactly as it is.

In EnemyAnimator, the coin-drop routine pays out melee, range and magic coins. It animates them through battleUIManager.currencyLabel[0], [1] and [2], and it relies on the reader knowing which slot is which. The attack move uses an iTween MoveTo with "time" 0.6f. The return move uses 0.2f and then waits WaitForSeconds(0.2f) before cleanupAfterAttack. Those last two numbers have to match, or cleanup would fire before or after the enemy is back in place, and nothing ties them together today.

I'll point the indices at CurrencyUnit.MELEE_COIN_UI, RANGE_COIN_UI and MAGIC_COIN_UI. The timings become BattleConfig.ENEMY_MOVE_TO_HIT_TIME and ENEMY_RETURN_TIME, and the return constant feeds both the tween and the wait, so they cannot diverge. I'll use shared named constants rather than serialized inspector fields on the component. The same values are needed from BattleUIManager, SkillManager, SkillCalculator and Enemy, where mob ids 61 and 71 become FINAL_BOSS_ID and FINAL_TOWER_BOSS_ID. The 20-copy skill pool and the 256 sprite reference height get names there too.

The mob ids must be compile-time constants, because BattleUIManager uses them as switch case labels. The currency indices must be ints usable for indexing currencyLabel. Their values must be exactly 0/1/2, 0.6, 0.2, 61/71, 20 and 256. The height constant must stay a float wherever it divides, so integer truncation doesn't sneak into ratioHeight or the pool offset.

I'm leaving other literals in these files alone for now, such as the 0.1f and 0.5f waits in the heal routine. A test should check the constants' values, check that each coin type still animates its own label, and check that the final bosses still hide their HP text.